The UI focus frame should appear and be steered only once a player actually uses a gamepad. UI code expects the input manager to say whether a gamepad is in use, give the current movement direction, and give the raw right-stick value. The input manager offers none of these today, so the focus dialog and stick-driven UI cannot work properly.

ProcessJoyStickMsg receives the "nibiru_"-prefixed gamepad messages and already keeps m_JoyLStickDir, m_JoyRStickDir and m_JoyKeyDir, but nothing outside can read them. DlgUIFocus.Update calls NeedProgress and ReadMotionIntentionRaw, and another UI class calls GetJoyStickDir. Those callers are also moving to InputManager.Instance as a property. I plan to set a flag at the top of ProcessJoyStickMsg, before the empty-key early return, so any gamepad message counts as use, even a malformed one. NeedProgress just returns that flag. The flag never resets, so the frame stays enabled for the rest of the session once a pad is used. That matches the intent "once a gamepad is in use".

GetJoyStickDir returns the left stick when it is non-zero and otherwise the d-pad direction, which is probably the same order UpdateJoyStick uses. That should still be checked, so stick and focus movement agree. ReadMotionIntentionRaw returns the raw right stick, with no dead zone applied. Tests should check that NeedProgress is false before any message and true after one. They should also check that a non-zero left stick wins over the d-pad in GetJoyStickDir.